When the server channel faults, the client view model does not react to it. It only learns about the channel closing or closed, so a fault can leave the client stuck on a dead channel. A fault should be noticed and dealt with, so that the client can recover.

Each rebuilt client gets the user's credentials and then has its InnerChannel's Closing and Closed events wired to _serverChannelClosing and _serverChannelClosed. All of this happens before the client is published through the getter. Nothing subscribes to Faulted. A faulted WCF channel does not necessarily close by itself, so the recovery path never starts. The credentials comment also talks about a reconnect "after a fault or close", which promises more than the wiring does. I'm subscribing Faulted to a _serverChannelFaulted handler in the same pre-publish block, so no call can fault the channel before the handler is attached. I still need to check that this handler exists and what it does.

Routing the fault through its own handler keeps fault-specific cleanup apart from the close handlers. I'll narrow the comment to "close", since the reconnect probably happens once the faulted channel has been aborted or closed. A test should fault the channel and check that the handler runs, and that the client reconnects with the same credentials.